The downloader reports the wrong speed and can retry without end. After the first chunk the reported speed stops reflecting how long each chunk actually takes, so a stall in the middle of a transfer is never visible. Worse, with auto-resume on, if an earlier download succeeded against a server that honoured range requests and a later attempt cannot reach its server at all, the failure is retried at once, over and over. Each chunk's speed should reflect the time that chunk took. A download that fails to connect should report its error once and not be retried immediately.

In DownloadFile the stopwatch that times chunks is stopped after the first chunk is handled. Every later currentSpeed divides that chunk's size by a frozen elapsed time, so the speeds are meaningless. Restarting the stopwatch where it is now stopped makes each reading cover the time since the previous chunk was handled. The existing comment describes that frozen elapsed time, so I rewrite the comment to match.

The retry loop comes from the resumable field. Nothing resets it when a new attempt starts, so it keeps whatever the last successful connection left. Probably it is set once the server answers 206. If the next call then fails before any response arrives, the auto-resume branch of the error handler sees resumable still true and calls DownloadFile again. That call fails the same way and recurses, growing the call stack each time. I reset resumable to false at the top of DownloadFile, so only an attempt whose own server honoured the range can be resumed. I prefer this to adding a retry counter or a delay. A counter would still hammer an unreachable server a few times. The real fault is stale state from a different attempt. A related gap is that the HttpWebRequest is created and given its range outside the try block. A failure there skips the error path completely, so I move those lines inside the try. The int cast on the range offset stays as it is.

The test should start with a file holding part of a page, served by a test server that pauses in the middle of the body. It should check that the request carried the expected range and that the whole page arrived. Working the time back from bytes and speed, some chunk should show roughly the pause. It should then dispose the server and call DownloadFile again on the same instance with auto-resume on. The error handler must fire exactly once, failing the test if it is re-entered. For that, the test server needs a configurable pause between the two halves of its output.